The forwarding methods OnNext, OnError and OnCompleted read the inner subject field twice: once to null-check it, once to call it. If the last subscriber disposes in between, that field can be cleared, and a concurrent push crashes with a null reference. Values pushed while nobody is subscribed should just be dropped, with no exception.

Each of OnNext, OnError and OnCompleted checks `_subject` for null and then reads the field again to call through it. The comments say values pushed with no subscribers are dropped, and that an ended subject stays ended until every subscription is disposed and a new one reconnects. So `_subject` probably goes back to null when the last subscription goes away. If that happens on another thread between the check and the call, the second read sees null and throws NullReferenceException.

I'll copy the field into a local once, then check and call the local. This is the usual way to avoid the race without adding a lock to the hot OnNext path. A lock here would also mean holding it while calling out to observers. The trade-off is that a value may still reach a subject that was just detached. That is harmless, because nobody is listening to it.

I should check whether `_subject` is volatile or written under a lock in the subscribe and dispose code. The local copy is enough to stop the null dereference either way. A test should push values from one thread while another thread repeatedly subscribes and disposes, and assert that no exception escapes.